Screens that use the language-specific image loader sometimes never fade in. It happens when an image is created while other images are still loading, or when an image object is destroyed before its file finishes loading. The shared "still loading" state should always reach done once every live loader has finished or gone away, so CanvasGroupAutoLoadSceneAlpha reliably shows the screen.

Right now every instance sets the shared static `count` to zero in `Awake`. That is fine when all images appear together at scene start. It breaks when an instance is created later while others are still running their `ProcessCoroutine`. Their increments get wiped, and their later decrements push `count` below zero. Then the `count == 0` test that clears `isProcessing` may never pass. There is a second gap. If an instance is destroyed mid-load, its coroutine dies with it and never reaches `count--`. The counter stays above zero, `isProcessing` stays set (it is probably set true somewhere in the coroutine), and the screen never becomes visible.

I'll guard the reset in `Awake` so it only happens when `isProcessing` is false, meaning no loader is in flight. I'll also give each instance a per-instance `isLoading` flag. It is set right after `count++` and cleared before each existing `count--`. `OnDestroy` then decrements only when that flag is still set, so nothing is counted twice. When this brings `count` to zero, it clears `isProcessing`, just like the success path. The per-instance flag is better than decrementing unconditionally in `OnDestroy`, which would double-count instances that already finished. A test should destroy one image mid-load and check that the screen still appears. It should also spawn a new image mid-load and check that `count` is not reset.